The export views repeat the same small pattern for every option: the designer wires a CheckedChanged handler, and the code-behind has a near-identical method that calls a presenter action only when the control becomes checked. The PST export view has six of these, and the Exchange export view has one for its advanced-settings box. The behaviour should stay exactly the same: each presenter action runs when its option is checked and never when it is unchecked. The goal is to drop the copy-pasted boilerplate so that new options are cheap to add and hard to get wrong.

In the PST export view, InitializeComponent subscribes rdBtnMailFilters, rdBtnCalFilters, rdBtnTaskFilters, rdBtnJournalFilters, chkBoxExcldDupContacts and chkAdvSettings to their own CheckedChanged handlers. Each handler does one thing: when the control's Checked is true, it calls the matching presenter method (SetMailFilter, SetCalFilter, SetTaskFilter, SetJournalFilter, SetContFilter, AdvSettings). The Exchange view does the same for chkAdvOptions and AdvSettings. Only the control and the action differ between these methods, so the pattern can be written once.

I plan to use a single helper, OnChecked(control, action), that subscribes to CheckedChanged and runs the action only when the control is checked. Each view's constructor then makes one call per option, placed after m_objPresenter is created. That order matters. The old handlers read m_objPresenter when the event fired, but a method group such as m_objPresenter.SetMailFilter captures the instance at the moment of subscription. Calling it before the presenter exists would fail with a null reference. I am keeping the wiring out of the designer files because designer code should hold only what the designer generates.

The helper has to accept both CheckBox and RadioButton. In WinForms these two share no base type that exposes Checked and CheckedChanged, so it probably needs two overloads or two small typed paths. Where it lives, likely a shared base class of the views, still needs a look. The "only when checked" guard is the key edge case. When the user switches between radio buttons, CheckedChanged fires on both the one being cleared and the one being set, and only the newly checked one may call the presenter. Unchecking a checkbox must also do nothing.

After the handlers go, the PST view no longer uses System or System.Windows.Forms, so those usings can go too. The Exchange view still needs System for Enum. Tests should check that each control calls its presenter method exactly once when it becomes checked, that unchecking calls nothing, and that moving from one radio button to another calls only the newly selected one's action.